The cell calculator editor ignores the text the host passes when updating a cell and reads the parameter's current value instead, so it can show the wrong number. Its Result can also go stale when the value changes. It should use the given text and keep Result current.

Right now `UpdateValue` checks `stringValue` for null or empty, but when it is not empty it parses `Parameter.CurrentValue.ToString()`. The text the host passes is thrown away. The shared editor base says the host sets `Parameter` and then calls `UpdateValue` with the cell's text, so that text is what the editor should show. The check and the parse look at two different strings, and the parameter's string form may not be a plain integer. The fix is to parse `stringValue` itself. Anything that is not an integer in the long range still throws from `long.Parse`, and null or empty still gives 0.

`ChangeValue` raises `Result` changed but never recomputes it, so `Result` can lag behind `InputValue`. I'll compute `_k * InputValue + _b` there before raising the notifications, instead of relying on each caller to do it. I still need to check who calls `ChangeValue`. Tests should pin down three things. `UpdateValue("10")` with K 2 and B 3 gives 23 whatever `Parameter.CurrentValue` holds. Empty text gives a `Result` equal to B. The `ChangeValue` path leaves `Result` in step with `InputValue`.